The dot pin collection is missing several per-item operations that neighbouring marker collections offer. Callers cannot remove a single pin by index, set the display settings for one display mode, or toggle a pin's Draggable or Inspectable flag. The position setter also needs to work with how the pin stores its coordinates. The page should redraw correctly after each of these changes.

Today the position setter assigns `this.Pins[index].Point = new LatLng(lat, lng)` and then calls `Layer.ReCreate()`. I want to write the latitude and longitude straight into the pin's `Lat` and `Lng`. Probably the pin exposes those rather than a settable `Point`, but I should confirm that in the pin type. The comment above that line says a new LatLng replaces the point. Once the coordinates are set in place that is no longer true, so I need to reword it. The ReCreate call stays, because the pin has to be drawn at its new place.

For the new operations I follow the pattern already in this class. `Remove` calls `Pins.RemoveAt` and then `Layer.ReCreate()`. Every later pin moves down by one, and a plain refresh would leave the page's indices out of step. Display settings, Draggable and Inspectable don't move anything, so `Layer.Refresh()` is enough for them. Display settings are set per `DisplayModeOption` using `DotPinDisplaySettings`. Elsewhere the enum members are becoming `Normal` and `Highlight`, and any uses in this file need to match. An out-of-range index throws from `List<T>` before the layer is touched, which is the same as the other members.

Tests should check three things. Removing a middle pin shifts the later ones down and rebuilds the layer. Each setter changes only the pin at the given index and then refreshes. Setting the position updates the pin's `Lat` and `Lng`.